The reservation validation copies the optional table and customer ids into locals that default to an empty Guid, and only then checks them. This placeholder pattern is redundant and suggests an empty id could be used. The checks should read directly from the nullable request values, with behaviour unchanged.

Right now the code declares `tableId` and `customerId` as `default` Guids. When `r.TableId` or `r.CustomerId` has a value, it copies that value into the local before calling `CheckTableAsync` or running the customer-exists query. The copies add nothing, because the pattern variables `tid` and `cid` already hold the values. The defaults also hint that `Guid.Empty` might reach later code. The delivery service has the same pattern, and I am cleaning it up there as well by passing `r.CustomerId` straight into the query parameters.

I name the pattern variables `tableId` and `customerId` directly. That keeps the anonymous parameter object `new { customerId, user.TenantId }` binding to `@customerId` without renaming anything. I still need to check the rest of the method. If anything after these blocks reads `tableId` or `customerId`, for example when inserting the row, it must use `r.TableId` or `r.CustomerId` instead, because pattern variables are not definitely assigned outside their branch. A test should confirm three cases: an unknown customer still gives "Client inconnu.", a bad table still returns the table problem, and a request without a table or customer still skips both checks.